On the Cash Drop tab of the POS Entity settings, edits can go missing once the store has been saved with Update and then selected again while the tab is showing. An account picked in an existing row, or a new row typed into the grid's blank line with its account picked, should both be saved with their QuickBooks ListIDs. A second problem: opening an account cell's editor and leaving without choosing can give that cell whatever account was last picked in the grid. A cell left alone should keep its own account. Both problems lead to wrong or missing account mappings.

The settings grids map Treez values to QuickBooks accounts through DataGridViewComboBoxColumns. ComboTextsToValues works around Mono committing the shown text ("1000 · Checking") instead of the ValueMember. It reads each combo cell's own DataSource, DisplayMember and ValueMember to find the item and restore its value. When a new row is needed, the DefaultValuesNeeded handlers for dgvDropXref and dgvInvAdjustXref only seed the account cell with an empty string.

The likely cause of the first problem is that Mono keeps a new row without a list and members when a grid's columns are rebuilt while it is shown. Choosing the store again after Update does exactly that. The new row's editor then offers nothing, and ComboTextsToValues, reading the cell's DataSource, has no list to convert against. I see two parts to the fix. First, in the new-row handlers, copy the column's DataSource, DisplayMember and ValueMember onto the cell before seeding the empty string. Second, have ComboTextsToValues read the list and members from the owning DataGridViewComboBoxColumn, since every grid sets them there. I could instead rebind every cell whenever the columns are rebuilt. That touches every row, though, and only the new row is left bare, so a small per-cell helper is narrower.

The second problem: under Mono the editing combo starts on the last value picked anywhere in the grid. A cell that is opened and then left therefore commits that value. In each EditingControlShowing handler I set the combo's SelectedValue to CurrentCell.Value when it is not Nothing, which matches what Windows does. The same pattern appears in the inventory-adjust and vendor grids and in ProductItemMap, TaxItemMap and PaymentItemMap, so all of them need the same line. A Nothing value is skipped, so it cannot force a selection. The new row's empty string stays as it is, so a row committed without a choice still fails the blank-account check.

The tests should pin down both behaviours. The first test shows the Cash Drop tab, clicks Update with no dialogs, and selects the store again. It then picks Safe in "Register 2", types "Register 12" into the new row and picks Checking for it, and clicks Update again. It asserts that the saved store's CashDropXref holds both ListIDs. The second test picks Checking in "Register 1", opens the "Safe" row's account editor, and leaves by switching to the InvAdjust tab. It asserts that the Safe row still holds its own account's ListID.